The sale work panel's class file is hard to maintain. Its declarations block carries well over a hundred protected fields: working variables, the per-cursor row buffers and the edit-control handles. These bury the logic, and the surrounding pieces it depends on are being filled in separately. The cursor definitions and the bonus-client and item-cancel dialogs are among them. The field declarations need to live apart from the panel's behaviour so that each piece can be read and edited on its own. Every name, type and protected access must stay the same, and the panel must still build and run.

Right now the class opens with a "Class Declarations" region holding every field the panel touches. First come the string and DateTime working variables, such as AV23capdoctipo, AV188xttliq, the GXt_char temporaries and AV27capECFdataH. Then come context and pr_default. After those are the W019W2 through W019W10 one-element arrays that the data-store cursors fill, and the GUIObject edit controls such as edtavCapcod, edtavXttliq and edtavXtroco. The region is interleaved with summaries that explain the buffers. The summaries say that index 0 holds the current row after a fetch. They say the W019W2 and W019W3 groups share a column layout but are separate buffers. They also say the edit controls are not created in this class body and must be assigned before initialize runs, or the setEnabled calls at its end throw a NullReferenceException.

What I want is for this file to carry behaviour and documentation, not the field list. The least invasive way is to make wpelmefenvenda_e a partial class and keep the declarations in their own part. I could instead group the fields into nested holder objects, one per cursor group, with the working variables in another. But that would change every access from W019W4_A5dclicod to something qualified, across initialize and all the event code. It would also break anything that binds those arrays by name. A partial split leaves every identifier, type and protected modifier untouched, so the event code and the cursor binding compile unchanged.

The cursor definitions now sit in a companion class. That class declares nine ForEachCursor entries with parameter arrays prmW019W2 through prmW019W10. The first parameters are typed as destcod SmallInt and dclicod Int. So the buffer groups here have to keep matching those cursors one for one. W019W4 is the client row, from dcepcod through dcliTcob. W019W6 and W019W8 are the order items. W019W7 is the receivables and W019W9 is the tax-coupon record. Nothing in the declarations may be reordered in type: W019W2_A823dempcod stays short, W019W9_A6034docEcodigo stays long, and the amount columns stay decimal.

I am leaving the summaries in this file's region so the explanation of the buffers and the edit-control precondition stays next to the logic that depends on it. With the fields gone, those doc comments no longer precede a member. I need to check whether the build treats misplaced XML comments as a warning or an error. If it is an error, I will turn them into ordinary comments rather than drop the text. The initialize summary about returning every working value to empty and building the data store stays as it is.

Each field must be declared exactly once across the parts of the class. A second declaration of context, pr_default or any AV variable is a compile error, not a silent shadow. I also need to confirm that nothing the panel calls relies on these fields being declared in this particular file. The dialogs being added alongside, for the bonus client and the item to cancel, take their values through execute parameters, so they should not care. Still, their callers in this panel must see the same field names.

A test should first pin that the project compiles with the split. Then, running initialize on a fresh instance should leave the working strings empty and the dates at their empty value. The test should check that every W019Wn buffer is bound so a fetch on each of the nine cursors fills index 0. It should also confirm that initialize still fails with a NullReferenceException when the edit controls are unassigned, which shows that precondition is unchanged. A reflection check that each field keeps its protected access and type would catch an accidental edit during the move.